The popup classes that read their setup from `configuration.parameters` have to cast every slot index constant to `int` before each bounds check and lookup, such as `TUTORIAL_TEXT_PARAM_INDEX`, `SECONDARY_TUTORIAL_TEXT_PARAM_INDEX` and `MISSIONS_ITEMS_INFO_INDEX`. These repeated casts clutter the code and invite mistakes. The constants should be usable directly as list indices, and each popup should behave exactly as it does now.

Today this popup guards each slot with `configuration.parameters.Count > (int)TUTORIAL_TEXT_PARAM_INDEX` and then indexes with the same cast. The secondary slot follows the same pattern. The casts exist only because the index constants are probably declared with a type other than `int`. That type is the root of the noise. Sprinkling casts at every call site hides it but does not remove it. The missions popup has the same pattern with `MISSIONS_ITEMS_INFO_INDEX`, so the fix should be consistent across the popups.

I'd rather declare the constants as plain `int` where they are defined and drop the casts at the use sites. The other option is to keep the casts, or to wrap access in a helper, but that just spreads the workaround further. The declarations are outside this hunk, so I still need to check that every constant used this way really becomes `int`. If one does not, the compiler will reject the cast-free indexing unless its type converts implicitly to `int`, so this is a useful but partial check.

The conditions themselves keep the same strict `>` comparison, so a missing slot still leaves the state untouched. A null, empty or non-string value still hides the panel. Tests should pin exactly those cases: the count at, below and above each index, plus null and non-string values in slots 0 and 1.